Line wrapping of localised text in text meshes is broken. A line break that should replace a space never shows up. When one long word runs past the line width, the hyphen and newline land in the wrong spot. Wrapped text should break where it is meant to.

The space-breaking helper finds a space index and calls tm.text.Remove(space, 1) and then tm.text.Insert(space, "\n"), but it throws both results away. C# strings are immutable, so the text never changes, yet the helper still returns true as if it had inserted a break. The fix is to assign each result back to tm.text. The call order stays the same: drop the space first, then put the newline at that same index.

In the long-word case, the hyphen and newline go in at currCount - 2. From what the code shows, currCount seems to track a count on the current line, not a position in the whole string. On any line after the first, that index points at the wrong place. Since the break belongs near the text built so far, I'll use locaFiles.tm.text.Length - 2 instead. That still needs a length of at least 2. A test should check that a space becomes a newline and that an overlong word on a later line gets "-\n" inserted two characters before its current end.